Saving the CMED-corrected image sometimes writes to the wrong path or even over the source file, for example with ".FIT" files or folders containing ".fit". Also, the console prompt spins forever once input ends. Output should always be "name_cmed.ext" beside the source.

The CMED handler builds its output path with pfi.FullName.Replace(".fit", "_cmed.fit"). That swaps every ".fit" in the whole path, so a folder name containing ".fit" gets rewritten too. Because Replace is case-sensitive, a file named "M42.FIT" doesn't match at all, and Save then targets the source path itself. I'd rather build the name from its parts: DirectoryName, GetFileNameWithoutExtension, then "_cmed", then the original Extension. That keeps ".fit" and ".fits" and any casing intact, and only touches the file name. A test should cover uppercase extensions, ".fits", and a directory with ".fit" in its name.

Separately, the input loop waits while ret is null, but Console.ReadLine returns null at end of input, so it would poll every 100 ms forever. Treating null as an empty string ends the loop, and the existing Length > 0 check already handles an empty answer.